The menu, game-end and in-game HUD scripts are full of meaningless local and field names such as @int, num, num2, gameObject, textter, bd and exit1. Reading the code means working out what each one holds before touching any logic, and that slows review and invites mistakes. The names should say what they hold or do: the stored car choice, the GUI scale factors, the holder object for the interstitial ad, the shared global text, the delayed quit. Behaviour must stay exactly as it is.

In main_menu, Awake reads PlayerPrefs "car_selected" into a local called @int. If it is 0, it saves 1 and sets car_index to 1. Otherwise it copies the value into car_index. OnGUI computes the horizontal and vertical scale against native_width and native_height into num and num2 and builds GUI.matrix from them. Show and showAdAndExit both create a GameObject named gameObject only to attach "AdmobInterstitial". showAdAndExit then starts exit1, which waits 2 seconds and calls Application.Quit. None of these names tells the reader anything, and gameObject shadows the inherited member. That shadowing is a needless trap.

I am renaming in place rather than restructuring. The locals become car_selected, sx, sy and ad_holder, and the coroutine becomes exit_after_delay. I could fold the duplicated ad creation in Show and showAdAndExit into one call, but that would alter structure. This pass stays purely cosmetic so it is trivial to review. The same sx/sy scaling pattern appears in game_ended_multiplayer and game_statrter, so I rename there too. The textter GUIText field becomes global_text in game_ended, game_ended_multiplayer, empty_global_text and look_camera, matching the tag it is looked up by everywhere except empty_global_text, which takes it from its own gameObject. In game_ended, bd becomes results_shown and its comment shrinks now that the name explains it. In both game_ended scripts, disable_objects gets level and cleared.

Exit1 is public and is started directly with StartCoroutine(exit1()). It probably isn't referenced anywhere else, but I still need to search for string-based calls before renaming it. No test should notice any of this. A quick check is that a fresh install still defaults to car 1 and that the game still quits about 2 seconds after the exit ad.